When the test host serves a file-like object to the wrappers as a stream, a read, write or seek that fails on the backing .NET stream throws out of an unmanaged callback. The host should instead behave the way Python does: record an OSError with the exception's message and return -1. The wrappers can then report the failure as they report other host errors, rather than the process going down.

Right now StreamRead, StreamWrite and StreamSeek are [UnmanagedCallersOnly] entry points. They look up the object with Get(id), and when it is not a Stream they call Fail with "TypeError: not a file object", except StreamSeek, which just returns -1 when the object is not a seekable Stream. None of them catch anything. So if s.Read, s.Write or s.Seek throws (a closed stream, a non-writable stream, a bad seek offset), the exception hits the unmanaged boundary, and the runtime cannot carry it across that. I want one generic helper, FileCall<T>, that does the type check and the call inside a try/catch. The type check sets the TypeError, and any exception becomes "OSError: " plus its message. Both cases return -T.One. Constraining T to INumber<T> lets the same helper serve int for read and write and long for seek, so I don't need two copies.

StreamSeek keeps its quiet -1 when the object is not seekable, so I check CanSeek before delegating. StreamWrite still returns count on success. A test should cover a host file object that reads, seeks to the end and writes, with the bytes coming back intact. A failing stream probably deserves its own check that Host.TakeError reports the OSError text.